IndexJob.Execute still throws NotImplementedException, so index, merge, verify and list-index work cannot be run from managed code. It should run for real: create, add, remove, compress, merge and verify on the index path, with the engine's progress and error messages reaching the job. The native blocks these jobs share with the engine need to describe what the engine actually reads and writes. Today the list-index flags sit at the wrong place, and there is no room for the indexes to merge. Until this works, nothing that builds or maintains an index through the API can work.

The layouts here describe native job blocks by explicit offsets. DJobBase starts at +4 with the type tag, and nothing is declared at +0. dtsErrorInfo ends its declared fields at +44, with the set-once flag, though the block is 84 bytes. DListIndexJob puts m_listIndexFlags at +288. CApiIndexJobForNet is 4960 bytes and declares only the two gcroots at +4712 and +4720. That was enough while Execute threw. Now the jobs have to be built, run and torn down, and the engine has to call back into them.

A C++ job would dispatch run and destroy through a vtable at +0. I can't put a real vtable there, and a table of function pointers would be overkill. So I'll declare a plain int Kind at +0 and switch on it in a single RunJob/DeleteJob pair. The slot is otherwise unused, so the other offsets don't move, and any code that reads DJobBase from +4 keeps working.

For messages, the engine fills in a pending message in the error-info block and calls a callback stored in that block. Per the offsets I'm adding, the code goes at +56, the text and two arguments at +60, +68 and +76, and the callback at +48. The callback and those three pointers are pointer-sized, so I'll type them nint with 8-byte spacing. 76+8 lands exactly on 84, the block's size, so nothing spills over. The job initializer has to set Handler to the managed callback's function pointer. That delegate must stay referenced as long as the engine can call it, or the engine ends up calling into a collected delegate.

The list-index job has a real bug, not just missing plumbing. The dtsListIndexJob lives at +248. Its list flags are at +272, and +288 is the output-to-string switch, so today the flags are written to the wrong field. I'll embed the dtsListIndexJob at +248 and move m_listIndexFlags to +272. m_outputStringMaxSize stays at +292. Anything that set flags through +288 needs another look, because its meaning changes.

CApiIndexJobForNet starts with a DIndexJob of 3296 bytes. The managed job also needs its indexes to merge and its merge and verify actions. I'll put the string set right after the DIndexJob at +3296, then the actions at +3320 and +3324. That assumes a DStringSetProperty takes 24 bytes, which matches the 24-byte spacing of the properties in DIndexJob. I'll grow the block from 4960 to 4976 bytes, probably so the pointer-sized tail after the CNetDataSource at +4728 fits. That should be confirmed against what the data-source code writes there. The gcroot offsets stay where they are. Alongside this, DIndexJob, DIndexMergeJob and DIndexVerifyJob need a DJobBase at +0, so RunJob can cast between them. IndexJob.Execute needs to build the native job, copy its settings and run it, and the constructor should create empty collections so callers can add to them right away.

Tests should check sizeof for DJobBase (124), dtsErrorInfo (84), DListIndexJob (364) and CApiIndexJobForNet (4976). They should also check the offsets of Kind, Handler, the pending fields, m_listIndexFlags and indexesToMerge. Beyond that, an end-to-end test should create a small index and then verify it, make sure an engine error shows up in the job's error info rather than crashing, and run a list-index job with flags set to confirm the engine honors them.